The shared enums in Apex.Remoting carry plug-in-specific alias names. Examples are DeviceStates.Disconnected and Ready, and FWTypes.Pic. Each plug-in picked its own spelling for the same value, so code is hard to read and the enums are cluttered. The aliases are being retired. The Paradigm multi-mode reader code needs to keep building and behaving the same while using only the canonical names.

In the firmware-update code of the Paradigm reader, StartUpdate bails out unless the comm device state is DeviceStates.Disconnected or DeviceStates.Ready. The PIC update path passes FWTypes.Pic. The cancel and exception paths of the update routine return ReaderStatus.ERROR. In the enum file, Disconnected is an alias of Offline and Ready an alias of Online, and FWTypes.Pic equals PIC. Those aliases are being deleted, so this file stops compiling unless it uses Offline, Online and PIC. The guard keeps its meaning: update only when the device is offline or online, and skip it when busy or already in FWUpdate. ReaderStatus.ERROR is probably an alias too, likely of CommunicationError. The initialization code in this plug-in is being moved from ERROR to CommunicationError as well, so I use that here for consistency. I still need to confirm that the two values are actually equal, so callers that check the status see no behaviour change.

Renaming at each call site is better than keeping a local alias or mapping layer. The point is one vocabulary across plug-ins, and the FilterMax plug-in and the comm stub are being moved to canonical names in the same way. I still need to search the rest of the project for remaining uses of the deleted aliases. Since this is a pure rename, a compile plus a test that StartUpdate returns early for Busy and FWUpdate but proceeds for Offline and Online would pin it down.